The free-shape button controls keep their per-state images, regions, fonts and colours in arrays whose size is hard-coded as 6. The property getters and setters index them with bare numbers such as 0, 1, 2 and 3. Nothing ties either the size or those numbers to the State enumeration. If a state is added or reordered, the arrays silently become too small or the properties read the wrong slot. I want the storage size and every slot access to follow State directly, across all the button variants. Behaviour today must not change.

In this control, bmps, rgns, fonts, foreColors and backColors are all allocated as 6-element arrays. The summary comment says they are indexed 0 normal, 1 hover, 2 active and 3 disabled, "following the property getters". The properties do exactly that with literals. NormalImage uses bmps[0], and HoverImage, ActiveImage and DisabledImage use 1, 2 and 3. The font, fore-colour and back-colour properties and their ShouldSerialize and Reset helpers follow the same pattern. OnPaint also depends on two literals. It checks bmps[3] to decide whether a disabled control has its own image. If it does not, it passes bmps[0] to ControlPaint.DrawImageDisabled. The paint code already selects by state, shifting DrawStateImage by (int)this.State, so the arrays really are keyed by the enum. The literals only hide that.

The weakness is that two separate facts are kept in sync by hand. One is the array length 6 and the other is the mapping of names to numbers. In sibling controls, comments state it outright: State.Count "must stay at 6 or these sizes must change with it", and State values "must stay within 0 to 5". That is a rule held in comments, not in code. Adding a state, or moving Disabled, would either throw IndexOutOfRange or quietly cross-wire properties. Nothing would fail at compile time.

I will size every array with (int)State.Count and replace each literal index with the matching (int)State member: Normal, Hover, Active or Disabled. A dictionary keyed by State would also work. But it would change the storage shape, and other code that walks these arrays by index would need rewriting. Keeping arrays and casting the enum leaves the layout as it is. If Count is 6 today, as the sibling comment suggests, and the members map to the same numbers the literals used, nothing changes at runtime. I need to confirm those enum values before relying on that. A few named constants per class would just repeat the enum, so I am not adding them.

I have to apply this to every variant. The two-state and three-state checkbox-style controls use bmpsUnchecked, bmpsChecked and bmpsIndeterminate, plus region arrays for each check state, and index 4 for the focused image. That maps to State.Focused. The radio button holds similar arrays, and the other button classes declare the same fields. The comments that spell out the "must stay at 6" rule should become "sized by State.Count". One comment, in Japanese, explains that slot 0 is unused but kept for uniformity. It still holds, because the normal font and colours live in normalFont, normalForeColor and normalBackColor. SetRegions and any loops over the arrays still need a look. If they iterate to a literal bound, they should use State.Count or the array Length.

There is an edge case to check. If State contains values used only as flags or sentinels, not just sequential members, Count might not equal the highest index plus one. I must confirm each member used as an index is below Count. The arrays are allocated in field initialisers, and a cast of a constant enum value is fine there.

A test should assert that each array's length equals (int)State.Count. It should set each image, font and colour property and read the same value back, and check that the Reset and ShouldSerialize helpers touch only their own slot. It should also check that a disabled control with no DisabledImage still draws the greyed normal image, while one with a DisabledImage draws that image. For the check-state controls, setting the focused image should land in the slot that paint code reads for State.Focused.